The constraint-type column in the batch-processing change-composition grid calls the enum lookup field helper with named arguments that no longer match its parameter names, so the view model does not build. The column must stay editable and still react when a user picks a type.

Right now the Type column is set up through AddFieldEnumLookup with editable: true and statusHandler: constraintTypeChanged. The grid field helpers' parameter names are being unified across the frontend. Other call sites now pass isEditable for the edit flag and selectedItemChanged for the lookup-change callback. The old names here will not bind, so this call has to use the same names. I keep named arguments rather than going positional. The helper has several optional parameters, and positional arguments could easily put the handler in the wrong slot. Named arguments also make the meaning clear where it is read.

Everything chained after the call stays as it is: WithBand(b), the WithDynamicIsReadonly lock on IsMaterialInvalid, and the OnColumnReplaceValues bulk-replace handler. I still need to check that constraintTypeChanged's signature fits the delegate type the selectedItemChanged parameter expects. A test should show three things: the view model compiles, changing a row's type still calls constraintTypeChanged, and the cell is read-only when the material is invalid.